WPF code that needs to scroll or read the scroll position of a DataGrid has no simple way to reach the ScrollViewer inside the grid's template. Callers should get that viewer when it exists and a plain "nothing" before the template is applied, with no exception.

The module under the Wpf namespace holds small extension helpers, such as the one that sets a dependency property value. Nothing in it reaches into a DataGrid's visual tree yet. The DataGrid's ScrollViewer is not exposed as a property. It sits inside the template, normally as the child of a Decorator (the Border) that is the grid's first visual child. I add a Friend extension on DataGrid that returns that ScrollViewer. I take this route rather than a general recursive search of the visual tree because the template layout is fixed and the lookup stays cheap.

The main edge case is a grid whose template is not applied yet. There VisualTreeHelper.GetChildrenCount is 0, and I return Nothing instead of letting GetChild fail. A restyled template whose first child is not a Decorator, or whose child is not a ScrollViewer, also gives Nothing, because of the TryCast and null-conditional access. The callers, probably the scroll monitoring code, still need a look, because each must handle Nothing. A test should cover two cases: a grid that is not loaded returns Nothing, and a grid with the default template applied returns its ScrollViewer.